The main form's connection-status message fields are spelled "strConnet…" instead of "strConnect…". This misspelling, along with a few vague names elsewhere (a "flag" local in control constructors and an "iValue" parameter that is really a serial port number), makes the UI code harder to read and search. Rename these for clarity without changing any behaviour.

The language-loading code fills label_Connect.Text and three cached strings, strConnetNo, strConnetMulti and strConnetBusy, from Lang_Str. The device-status switch later copies one of them into label_Connect depending on the error code: no turntable, firmware mismatch, or not ready / Win7. The names are just a typo of "Connect". Since these are private fields, renaming them touches only the declarations, the assignments in the language setup, and the three switch cases. I'll grep for "strConnet" to make sure no other reference survives, because a leftover would simply fail to compile.

While I'm doing this I'll also clear up two other unclear names. Scan_TurnTableSetIdle takes an int that is passed straight to new SerialCtl, so I'll call it iPort. The constructors of newMainFormTitle and SmoothHelpInfo use "flag" to record whether InitializeComponent completed, and the finally block disposes the control only if it did not, so "initialized" fits better. None of this changes logic. The check is that the project builds and that each status case still shows its localized message.